Our state-graph annotations are inconsistent across the codebase. The same marker appears under many names: StateNode, StateRoot, StateGraphNode, GenerateStateGraph, StateSerializable, StateGraphPreserveOrder and others. Some files also import namespaces that are no longer needed. Everything should use the single StateGraph attribute so the annotations are uniform and the tooling sees one convention.

In RoomObjectFrameFamily, the FileName, Name and Frames properties are marked StateGraphPreserveOrder. The types elsewhere carry one of several other variants, such as StateNode, StateRoot, StateGraphNode, GenerateStateGraph, GenerateState, SelfDescribedState and StateSerializable. The project is converging on one attribute, StateGraph, which other types like EnemyFrameNameDefinitions already use. So I am replacing each variant with StateGraph, including these three property markers. I need to check that StateGraph is permitted on properties. I also need to confirm that dropping "PreserveOrder" does not change how Frames is ordered when it is emitted. That would probably matter for a list.

The sweep also drops the now-unneeded using directives for StateGraph, StateMod.GraphMetadata and SuperMetroid.Core.StateGraph in other files. StateGraphCatalog and IStateGraphNode stay as they are. A test should check that graph output for a frame family keeps the Frames order and still includes all three members.